The touch-control scripts test booleans in a roundabout way. They copy `true` into a throwaway local and then compare the flag against it. This makes simple checks like "is multiplayer on" or "is the button held" hard to read. Clean these checks up without changing behaviour.

In solabtjs, Start sets a local `a = true` and calls adkontrolfn only when `MPdurum == a`. Update declares `x = true`, copies `durum` into `a`, and tests `a == x` before setting paletsagbilgi to -1 and paletsolbilgi to 1. Comparing a bool to a `true` local is just the bool itself, so the extra locals add noise and nothing else. I'll test `MPdurum` and `durum` directly. Nothing changes between the copy and the test: the mouse-up release clears `durum` before the test both before and after, so `if (durum)` sees the same value `a` would have.

The same pattern shows up in sibling scripts such as yukaribtjs, SmoothFollow, RoketAtarJS, surelidefansJS, MinimaptoggleJS and SeviyeYuklemeJS, so I'll apply the same cleanup there. In those files `!= true` becomes a negation. A check should confirm that holding the button still turns the tank and that releasing anywhere stops it. It should also confirm that in multiplayer adkontrolfn still runs at start.